The action constant `View___Vertical` (id 114) carries the display name "Movement - Vertical", not "View - Vertical". Anything that finds an action by its display name gets a different action from code that uses the constant. Its metadata should name the vertical view axis, the same way its sibling view actions do.

Right now `View___Vertical = 114` is tagged with an `ActionIdFieldInfo` whose friendlyName is "Movement - Vertical". A doc comment on it even admits the mismatch. The neighbouring `View___Register___Horizontal` and `View___Register___Vertical` use friendly names that map straight onto their identifiers: "View - Register - Horizontal" turns into the field name once non-alphanumerics become underscores. This one entry breaks that rule. A lookup by display name for the view axis therefore probably misses, or picks up whatever really is movement. I'm changing the friendlyName to "View - Vertical" and dropping the comment, since it only existed to explain the mismatch. I'm keeping the constant name and id 114 as they are, because callers use those. Any code that relied on the old display name still needs a look.

To stop this from drifting again, the test suite gets a check over every action field. It replaces each non-alphanumeric character in friendlyName with "_" and asserts the result equals the field name. For "View - Vertical" that gives View___Vertical, which pins down this case along with all the others.